In the arena player row of the ranking scroll menu, the rank value shown on the left is held in a local named `num`. That name says nothing about what it holds, which makes the display logic harder to read and review. The local should get a descriptive name, and what the row shows must not change.

The code picks either `arenaRankingUserDetail.rank` or `arenaRankingUserDetail.playerRank`, depending on `content.GetRank`. The comment above it says the rank is used when that is true and that it defaults to true. The result goes into a local `num`. That value then sets `leftText_TC.Text`: "-----" when it is 0, a string zero-padded to at least five digits when it is at most 100000, and "100000+" above that. The only problem is readability. `num` hides that this is the rank actually displayed, so I'm renaming it to `shownRank`.

This is a pure rename inside one method. I'll leave the `int shownRank = 0;` declaration, the branch order and the thresholds exactly as they are, so nothing can shift. Nothing outside the method uses the local, so nothing else needs to change. A test, if one is wanted, should check the three text outcomes at 0, at 100000 and just above it. It should also check which field is chosen for each value of `GetRank`.